The POS operation names used by the serial device drivers (PayMoney, CheckPay, Cancel) don't match the names we want for POS actions: a consume/charge, reading the card number, and cancelling a receive. Callers choosing an operation should use the new vocabulary, consistently across every POS driver.

Right now POSDeviveOperationTypeEnum has Init, PayMoney, CheckPay and Cancel. This driver's WriteDatas switches on args[0] cast to that enum. It sends PayMoney to SetPayMoney and CheckPay to CheckPayDetail, which also clears the serial number and last reply when the result is empty. Cancel goes to RefundPayInfo. Since I'm renaming the members to POSConsume, ReadeCardNumber and CancelRecive, every switch over the enum stops compiling until its case labels follow. So I only relabel the cases. The dispatch targets and the empty-result cleanup stay exactly as they are. I'm renaming instead of adding aliases alongside the old members, so there's one name per operation. The member order is unchanged, so the underlying integer values stay put for anyone passing raw ints.

The other POS driver needs the same relabelling in its switch, plus its comment saying which operation needs amount and timeout. Any other callers or drivers that reference the old members probably need updating too, and I still have to search for them. A test should check that each renamed value still reaches the same handler: POSConsume to SetPayMoney, ReadeCardNumber to CheckPayDetail with its cleanup on empty results, and CancelRecive to RefundPayInfo.